The mana-cost calculation in Mlsj's dynamic variable stores the owner's Mlxhtz power amount in a local called `lockedAmt`. That name doesn't say what the value is, which makes the cost logic harder to read. Rename it to reflect its source, with behavior left exactly the same.

Right now the lambda gets the card owner's creature and reads `GetPowerAmount<Mlxhtz>()`, falling back to 0 if the owner is missing. It stores that in `lockedAmt`. When the amount is positive it returns `BaseManaCost` minus the amount, clamped at zero with `System.Math.Max`. Otherwise it returns `BaseManaCost`. The name "locked" suggests some lock mechanic, but the value is just the Mlxhtz stack count, so anyone reading it has to trace back to the call to see what it is.

I'll rename the local to `mlxhtzAmount` and leave the expression untouched: same null-conditional chain, same `> 0` check, same zero clamp, same decimal cast. The variable is local to the lambda, so nothing else in the file or project needs to change. A restructure, such as dropping the `> 0` branch, is out of scope because this is meant to be a pure rename. Existing cost tests, if any, should still pass: full cost without the power, reduced cost with it, and never below zero.